The console host can only be driven by typing commands on standard input. Everything in it is private: the boot sequence is inlined in Main, and key, click, wait, run and show can't be reached from other code. That makes it impossible to write automated tests that boot the game the way the host does, advance time, press keys, click UI paths and then check the state. We want these operations callable from a test project. We also want the host to report when the active scene changes, so a person driving it by hand can see that a transition happened.

Right now Program is a non-public static class. Main sets the build scenes "Login" and "demo", installs the sceneFiller that instantiates Panels/Launch into "Login", loads scene 0 and runs one frame. Then it reads commands. Run, Key, Click and Show are private statics. The wait command converts seconds to frames inline with Math.Round(seconds / Step). A test assembly can't reuse any of this, and copying the boot into tests would let the two drift apart.

I'll make Program public and move the boot into a public Start, so Main just calls Start and a test helper can do the same after resetting engine and game state. I'll also pull the seconds-to-frames conversion into a public Wait. Tests can then say "wait 3.1 seconds", the same way the console does, instead of counting frames. Run, Key, Click and Show become public as well. I'm exposing the existing entry points rather than adding a separate test harness, because tests should go through exactly the code path the console uses.

For the scene notice I keep a static string, starting empty, holding the last reported scene name. After each EngineLoop.Frame in Run I compare it with SceneManager.GetActiveScene().name. If they differ, I store the new name and print "scene: " plus the name. Because the string starts empty, the first frame after the first Start prints "Login". Since the check sits inside Run's loop, it covers waits, key presses and clicks alike. One detail: the field is static and is never cleared by Start. When tests reboot within the same process, a reboot into "Login" won't print anything unless the previous test ended in another scene. That only affects console output, not behaviour, so it's acceptable. Run still stops early once Application.quitRequested is set.

For tests, the statics have to be reset per boot: the engine loop, the FSM globals, ResMgr's cached objects and event lists, and a fresh persistentDataPath. Tests must also run serially. They should pin down the splash timing (Company hidden after about 3 seconds, Launch gone after about 6), the login music and the curtain. They should cover NewGame loading "demo" with the chosen difficulty, Return and Load going back to the login, and Exit setting quitRequested only after a wait. Finally, returning to "Login" from the die panel must not initialize the game data a second time.